When Exif is carried over into a shrunk JPEG, the Windows XP tags (title, comment, author, keywords, subject) and PrintIM end up in the Exif sub-IFD instead of IFD0. Windows Explorer and other readers look for them in IFD0, so titles and comments appear to vanish. These tags should stay in IFD0, as copyright already does.

ExifSegment splits the tag dictionary into three IFDs by number alone. Anything at or below 0x001F goes to GPS. Anything above that and below 0x8000 goes to IFD0, with copyright (0x8298) as the one exception kept there. Everything else at 0x8000 or higher goes to the Exif IFD. That rule is too coarse. The XP tags 0x9C9B–0x9C9F and PrintIM 0xC4A5 belong in IFD0 but have high numbers, so they get moved into the Exif IFD, where readers don't look for them.

I'll write the exceptions as one small local predicate and use it in both the IFD0 filter and the negated Exif filter. That keeps the two lists disjoint and makes sure every tag above 0x001F still lands in exactly one of them. I'm not using a per-tag IFD recorded on read, because this method receives only id → (type, value); that would mean changing the callers. The test should build a JPEG with an XP tag in IFD0 and an Exif rational, convert it with succession enabled, then read the IFD0 entry count and ids straight from fixed offsets in the output and assert that 0x9C9B is among them.